Typed event listeners in the task classes subscribe through the non-generic Evt entry point, with the payload type given on each method call. The wanted outcome is that typed events go through a per-signature Evt API, so registrations, unregistrations and their listeners are matched on the payload signature in one consistent way across the codebase. Parameterless events keep using the plain Evt calls.

In TaskCollectEvent, RegisterTaskEvent subscribes Handle on the plain Evt, and HandleInt and HandleFloat through Evt.Register<int> and Evt.Register<float>. UnregisterTaskEvent mirrors those calls. The project is moving typed events onto generic classes such as Evt<int>, so the int and float calls become Evt<int>.Register and Evt<float>.Register, with matching Unregister calls. The parameterless Handle stays on plain Evt. The same event name is used on three signatures, so each Unregister has to target the same typed class as its Register. Otherwise a listener is left dangling.

The other tasks need the same conversion: TaskReachValue, TaskConsumeItem, TaskPurchaseItem, TaskUseWeapon and TaskKill. KillAllTaskProgress also drops its explicit EvtDelegate wrappers, and EventActivator goes back to plain Evt for its parameterless callbacks. A test should raise the event name with an int, a float and no payload, and check that only the matching handler advances the task. After unregistering, none should fire.